Approving a price adjustment sheet (调价单审核) can leave it in a false state. If building the catalogue price updates fails, for example because a line's goods item no longer exists, the sheet is still marked approved even though no catalogue price was written. Approval should stop, and the sheet should stay unapproved. A failed save should also not look successful, and the price-type change handler should fire only once per change.

In the approve path, the code collects the header and detail updates in cmdLst, then calls GetTranBody for the catalogue statements and adds them only when the result is non-null. A null result can mean there are no rows, but it can also mean GetTranBody hit an exception. Either way, the header and detail updates still go out in one ExecuteNonQueryTran, so the sheet is marked approved with no catalogue write. I want to tell the two cases apart without changing GetTranBody. If the result is null while dgvExMainDetails still has rows, I return before the transaction runs, so nothing is written. The empty-sheet case keeps its current behaviour. A test should delete the goods item from JXC_Good_BaseInfo, run btnBChk_Click, and assert that ChkState stays 0.

Two related fixes go in the same file. The save path ignores the return value of ExecuteNonQueryTran and then drops the trailing blank row as though the write succeeded. On failure I keep EditFlag true, re-enable editing through SetMainEnable, show a warning, and return. Also, the combo editing hook adds PriceType_SelectedIndexChange every time the cell editor is shown. Because the editing control is probably reused, the handler piles up and fires several times per change. Removing the handler before adding it again is the smallest fix.